Level files written with a decimal point ("1.5", "1.5 2") misread or fail to parse on devices whose locale uses a decimal comma, such as German. SFParser's number and vector values should read identically no matter what the current culture is.

Right now SFValue's ValueSingle, ValueInt32, ValueVector2 and ValueVector3 call System.Convert.ToSingle or ToInt32 on the raw string with no format provider. That means the thread's CurrentCulture is used. Under de-DE "." is the group separator, not the decimal separator, so "1.5" comes back as the wrong number or throws. The level data is a fixed file format and not user input, so the culture it is parsed under should not depend on the device. Passing CultureInfo.InvariantCulture to each Convert call fixes every accessor in one small step. Changing the process-wide culture would also hide the bug, but it would change formatting for the rest of the app. The component splitting on ' ' stays as it is.

The test should temporarily set CurrentCulture to de-DE and check that ValueSingle gives 1.5f. It should also check that a Vector2 built from "1.5 2" has x equal to 1.5f. Afterwards it restores the original culture in a finally block so other tests are not affected.